The mahjong meld display code is cluttered with redundant `(int)` casts on plain integer literals. Examples are `(int)1`, `-(int)2` and `mWeaveData.wik - (int)1`, in the chow (eat) refresh and in the dimming calls for pong and chow tiles. They add noise and make the tile-offset arithmetic harder to read and review. I want these casts removed so the offsets read as ordinary numbers. Behaviour must stay exactly the same: the same cards are built for LEFT, CENTER and RIGHT chows, and the same tiles dim.

The chow switch builds three tiles with `GetCardValue(value1, value2, offset)`. WIK_LEFT uses offsets 0, 1, 2. WIK_CENTER uses -1, 0, 1. WIK_RIGHT uses -2, -1, 0. Every literal except the leading 0 in LEFT is wrapped as `(int)1` or `-(int)2`. The pong masking loop calls `ShowMaskTouchMathFun(0, (int)0, CardValue)`. The chow masking loop passes `mWeaveData.wik - (int)2` when wik equals WIK_RIGHT and `mWeaveData.wik - (int)1` otherwise. In C# an integer literal is already `int`, so each cast does nothing, and `-(int)1` is just `-1`. The only thing to check is the chow masking subtraction. The cast applies to the literal, not to `wik`, so removing it keeps whatever type `wik` has and the arithmetic is unchanged. The `(int)` on the enum members `MahJongCardMePqAction.WIK_RIGHT`, `WIK_LEFT` and so on is a different case. Those casts are real enum-to-int conversions that the case labels and the comparison against `wik` need, so I keep them.

I could also turn the offsets into named constants or a lookup per wik. That would be a behavioural refactor dressed as cleanup, and the comments next to these calls already explain the offsets. Stripping the casts is the minimal change. Other files in the project probably have the same pattern, and it may be worth tidying them the same way. I'll leave those to be checked separately.

Since the emitted values are identical, no new test is strictly needed. If there is coverage, it should confirm three things: a LEFT, CENTER and RIGHT chow on a given card still yield the same three card values, a pong still dims only matching tiles, and a RIGHT chow still passes the same offset to `ShowMaskTouchMathFun`. A clean compile with no new warnings is the main check.